Once every staff member has been retired, adding a new worker or re-enabling a retired one no longer gives them a proper place in the rota order. The order comes out broken and reordering misbehaves. Those workers should start the order again from the beginning, just as they would in an empty table.

When a worker is added, the code reads every OrderNum from Workers. If the table has no rows, it assigns 0. Otherwise it assigns query.Max() + 1. Re-enabling works the same way but looks only at enabled workers. OrderNum is nullable, and retired staff probably carry a null OrderNum. In that case the table is not empty, but Max() over nothing except nulls, or over no enabled rows, returns null. Null plus one is still null, so the new or returning worker gets no order position. Every worker added after that point gets none either.

I'll treat a null maximum as -1, so the result is 0, the same start an empty table gets. Adding a null filter or a second emptiness check would also work, but coalescing covers both the add path and the re-enable path and leaves the existing count branch alone. I'll also update the comment on the add path to say this. The test retires the only worker, adds two more, re-enables the first and then moves worker 2 with OrderIncrement. The expected order is 3, 2, 1, which shows that all three have distinct, sequential positions.